Two problems on the mating (Belegen) screen. On a phone set to a month-first region such as en-US, the mating date is misread or rejected: a day above 12 gives no valid date, and a lower day swaps day and month. The saved date, the re-mating check and the sow group can then be wrong. Also, scanning the sperm tube of a KB boar does not fill in that boar's data from the KB stock, although it should. The date must be read the same way whatever the phone's region, and a scan should fill the boar and release the camera.

`Datum` is always produced as "dd.MM.yyyy", but three places in `BelegenViewModel` read it back with `Convert.ToDateTime`, which uses the current culture. Those places are building `vorgang.Para5` when saving, the re-mating check against `_BelDat.AddDays(6)`, and `OnDatumChanged`, which feeds `Tier.SauGruppeErmitteln`. On en-US, "13.05.2024" has no month 13, so parsing probably throws. "05.06.2024" parses silently as May 6 instead of June 5. The existing comment above the `Para5` assignment already names this risk.

I'll replace all three with `DateTime.ParseExact` using the fixed "dd.MM.yyyy" pattern and `CultureInfo.InvariantCulture`. I could instead pass a German culture to `Convert.ToDateTime`, but that still accepts whatever that culture tolerates. The exact pattern states the real contract: `Datum` has one fixed form. I need to fix all three sites together. If `OnDatumChanged` were left alone, the handler would still throw or compute a wrong group as soon as the picker sets a day above 12. I'll also rewrite the outdated comment so it describes the new behaviour.

In the barcode branch, when `ConvertToBarcode` is true the code calls `Eber_kbeber_eintragen(eberNummer, "Scancode_valtedor", "")`. The "Scancode_valtedor" lookup is meant to match the whole scan code. `eberNummer` is probably the shorter boar number taken from it, so the KB-stock lookup misses and the early return never happens. Passing `Barcode` should make the match work. The view still has to tear the scanner down cleanly: clear its container and drop detection frames queued from a scanner that is already gone. That code lives in the page rather than here, so it needs a look as well.

Tests should run with `CultureInfo.CurrentCulture` set to en-US. They should pick a date on day 13 of the previous month and assert that `Para5` holds that date as "dd.MM.yyyy". Day 13 is useful because a month-first reading produces no valid date at all. A second test should open the camera from the boar field's icon and scan a KB boar's full code. It should check that the scanner container ends up empty. After saving, it should check that the boar number, station, origin, scan code and the Para36 value land in the record.